On the device scan page, each tap on a device to connect subscribes another handler to the waiter's connection-timeout event, and none of them is ever removed. After a few taps, one timeout runs the "clear selection and device list" logic several times. Those handlers also keep the page alive after the user leaves it. The GPS-disabled subscription set up on newer Android has the same leak. Each page instance should react exactly once to a timeout or a GPS state change, and it should stop reacting once it is no longer shown.

In the item-tapped path, the page shows MyWaiter.Istance with the connection message and then attaches an anonymous lambda to MyWaiter.Istance.TimeoutExpired. MyWaiter.Istance looks like a singleton, so the lambda stays on it for the life of the app. The existing comment already says so: a new handler is added on every tap and never removed, so earlier ones run again on later timeouts. The GPS path works the same way. On Android above SDK 28 the page attaches an anonymous lambda to the location manager's IsGpsDisabled event. That manager comes from DependencyService and is probably long-lived too, so the page's btLocationWarning stays reachable after the page is gone.

An anonymous lambda can't be detached later, so both handlers become named private methods: one for the waiter timeout, one for GPS-disabled. The timeout method keeps the current behavior: on the main thread, if not Connected, it clears list.SelectedItem and empties iblDevices.Devices. The GPS method just sets btLocationWarning.IsVisible. Another option would be to guard with a boolean "already subscribed" flag. Instead, in the tap path I unsubscribe right before subscribing, which is idempotent and needs no extra state. Removing a handler that isn't attached does nothing, so the first tap is fine.

The other half is teardown. The page already detaches list.ItemTapped, list.ItemAppearing and iblDevices.TimeoutScanning in its leaving path, so both new removals go there. The GPS removal has to use the same condition as the subscription, Device.Android with SdkInt greater than 28. Otherwise other platforms would call into a location manager that was never wired up. I should check that DependencyService.Get returns the same instance both times. If it returned a fresh one, the removal would do nothing, so that needs a look. The timeout removal applies on every platform. The same block still sets startScan to true.

A test should tap a device several times, fire one timeout, and check that the clearing logic runs once. It should then leave the page, fire the timeout again, and check that the page's list is untouched. For GPS, a state change raised after the page has disappeared should no longer change the warning button.